The list view sort manager orders some columns wrongly. In an IPv6 column, "fe80::a" sorts after "fe80::10" because the address pieces are compared as text instead of as hex numbers. The IPv4 comparer never checks the second address's part count. The column-header item structure passed to the native header has a field that is the wrong size on 64-bit processes. Addresses should sort by their numeric value.

The IPv6 comparer parses both strings with IPAddress, turns them back into canonical text, and splits each at the last colon. It compares everything before that colon with a case-insensitive string compare. Only the final group goes to base.CompareStrings, and that probably treats it as plain text. So "a" against "10" gives the wrong order. Earlier groups are compared as text too, which breaks in some cases where groups differ in digit count. The clean fix is to skip text altogether. I'll take GetAddressBytes for both, require 16 bytes each, and compare byte by byte until one differs. IPv4 input gives 4 bytes, so it throws an ArgumentException and goes through the existing catch path. That is the same handling an unparsable value gets.

The IPv4 comparer checks `a.Length != 4` twice. A malformed B then gets past the check, so the second test must be on `b.Length`. In the header item struct, `lParam` is declared as int, but the native field is pointer-sized. On 64-bit that shifts the offsets of `iImage` and `iOrder`, so it has to become nint. The test should sort an IPv6 column holding "fe80::a" and "fe80::10" and expect "2001:db8::1", "fe80::a", "fe80::10", in that order.